Removing the head message from the BiDiB message list actually unlinks the second element. With exactly one message it throws. Removing by position 0 likewise fails to drop the first message. Both removals should take out the intended element, so the list stays consistent.

The head-removal branch in ListOfBiDiBMessage takes Head.Next as the cell to drop and relinks Head.Next past it. That means the newest message stays and the one behind it disappears. With a single element, Cell is null and dereferencing Cell.Next throws. The positional remove has a related gap: it always does Retrieve(pos - 1).Next = Retrieve(pos + 1). For pos 0 that asks for position -1, which is probably invalid, and Head is never moved. The size counter drops regardless, so it drifts from the real contents.

For head removal I'll take Head itself as the cell and advance Head to Cell.Next. With one element Head simply becomes null. In positional remove I'll special-case pos 0 to set Head to Retrieve(1) and keep the predecessor relink for the rest. I still need to check whether Retrieve returns null past the end, because the one-element case depends on that. Tests should pin head removal with one and several elements, removal at 0, and size after each.